Across the electricity item classes, the local variables that wire plugs to circuit leads have vague or misleading names like `objs`, `go`, `gameObject` and `type`, and one resistor-backed field is named `_l`. Give them names that say what they hold, so the wiring code is easier to read and review.

In this breaker-style item, the plug setup builds a dictionary named `objs` that maps GoPlus to `_r.leadIn` and GoMinus to `_r.leadOut`. It then loops with `go` over the entries and calls `Plug.Init(CircuitElementId, go.Value)` on each key. The name `go` reads like a GameObject, but each item is really a key/value pair. `objs` doesn't say that it is a plug-to-lead map. I'll rename them to `plugToLead` and `plug`. That matches the `pinToLead`/`pin` naming the voltmeter and source classes move to. The resistor is created from `_isOn ? OnRefVal : OffRefVal`, and that stays the same.

This is purely a rename, so behaviour must not change. The same two plugs get the same leads and the same id. Sibling classes get the same treatment. That includes the magnet-like item whose `Resistor` field `_l` becomes `_r`, plus its reads of `getLeadVoltage(1)` and the `AddElement` call. No new test is needed beyond a build and confirming that plug wiring still connects.